Two problems in packet handling. First, a received line whose code field is not a hex byte, such as "[DIAG][SYSTEM][GETFW][1G]1.0.0", makes `GartelixPacket.Parse` throw from the constructor. Such a line should be rejected the way short or garbled lines already are: `Parse` should return null for it. Second, a pending command currently counts as answered by any packet with the same ID, system and name, including another command (code 00) or a no-response notice (02). Only a true reply code should complete the command. Those other packets should be handled as ordinary incoming traffic.

Today `Parse` only checks that it split at least five fields before calling the string constructor. That constructor does `byte.Parse(cod, NumberStyles.HexNumber)`, so a non-hex code or one above FF throws out of `Parse`. The existing comments even say so. One corrupted code field on the serial link can therefore escape as an exception when it should just be dropped. I'll validate the code inside `Parse` with `byte.TryParse` (hex, invariant culture) in the same condition as the count check. The bad line then takes the existing path: logged unless it contains "[DEBUG]", and null returned. I'm leaving the constructor throwing because direct callers pass deliberate values. Its comment will now point to `Parse` as the non-throwing route. The comment near the serial-less return that mentions the throw becomes stale and needs trimming.

`IsResponse` compares ID, system and name. When this packet is a MESSAGING_COMMAND it then returns true without ever looking at the other packet's code. So an echoed command, or a device notice like "[LED][GREEN][ON][02]" sharing the triple, would wrongly complete a pending command. I'll have the command case reject a compare packet whose code is MESSAGING_COMMAND or MESSAGING_NO_RESPONSE. Everything else counts as a reply. I'm excluding those two rather than whitelisting known reply codes so that unknown reply codes still resolve the wait.

Tests should pin down three things. A line with code "1G" parses to null. A command built with code 0x00 is not answered by a parsed "[DIAG][SYSTEM][GETFW][00]". A 02 notice arriving while a command is pending reaches its registered handler.